ECPFpExpJA, the routine that computes D * (X, Y) on y^2 = x^3 + A x + B over GF(P), is only given A and not B. Today it builds its curve with an empty B, so for almost any real input the point it multiplies does not lie on the curve it builds. It should return the correct multiple for any point on any curve with the given A and P, without the caller having to supply B.

Right now ECPFpExpJA passes SBUtils.__Global.EmptyBuffer() as B to SBECCommon.__Global.MakeCurve, which probably means the curve has B = 0. The doc comment says B does not matter for the multiplication and that the point is used without an on-curve check. That is fragile: the input point is generally not on y^2 = x^3 + A x. Whether the BouncyCastle point code validates the point, or uses B anywhere during multiplication, still needs a look, but I should not depend on either. A caller cannot fix this, because the signature has no B to pass.

There is exactly one curve with this A and P that passes through (X, Y), and its B is Y^2 - X^3 - A X mod P. It is also the curve the caller means. So I compute that B with Org.BouncyCastle.Math.BigInteger and pass it to MakeCurve instead of the empty buffer. Every value is read as unsigned through ToBytes, and BouncyCastle's Mod gives a non-negative result, so negative intermediate values are fine. If B comes out as zero, ToByteArrayUnsigned probably gives an empty array, which matches today's input. I also update the doc comment so it says the curve is the one with A that passes through the point. A test should take a point on a curve with nonzero B, multiply it by a few values of D including 1, and check the results against known multiples. A B = 0 case should give the same results as before.